UPC-E barcodes currently accept 11-digit UPC-A data that cannot legally be zero-suppressed, or whose leading number-system digit differs from UPCESystem, and silently draw a different number. Such data should be rejected, with the error description drawn in BMPPicture just as on screen.

The UPC-E compression reads UserData as an 11-digit UPC-A number, with left holding digits 1 to 5 and right holding digits 6 to 10. Each branch that picks a suppression form checks only left, such as whether left ends in "000", "100" or "200", or whether its last digit is non-zero. It never checks that the digits of right it throws away are zeros. So data like "01234512345" still produces a six-digit code, and the dropped product digits simply vanish. The leading digit is also never read, so "11200000345" is encoded under whatever UPCESystem holds.

I will require right's leading digits to be zero in each branch: two, three or four zeros, depending on how many of right's digits the form keeps. In the last form, right's final digit must also be at least 5. I will also compare the leading digit with UPCESystem. Anything else falls through to the existing rejection path, so no new error handling is needed. In the tests, UPCEPrintsItsNumberSystemDigit has to build data whose leading digit matches each system. The rejected-data theory should gain both UPC-E cases, the non-suppressible product digits and the mismatched number system, and check that BMPPicture shows the same error description as the screen.